When the last stone is fired, the game jumps straight to the game-over screen before that stone lands, so its hit never counts toward the score. The game should wait until the final stone has finished before ending. Releasing space with no stones left should not fire anything.

Today Update fires a stone on space release whenever the branch is reached, then decrements stonesAmt. In the same frame it checks stonesAmt==0 and calls Application.LoadLevel(4). So the final shot triggers the level change immediately, and the stone's collision never reaches StonesController.score. There is also no guard against firing when stonesAmt is already zero, so it can go negative and skip the ==0 check entirely. I'll require stonesAmt > 0 to fire, and keep a reference to the most recent clone. The game-over check then also requires that reference to be null, which Unity reports once the stone object is destroyed.

Waiting on the last stone is simpler than tracking every live stone, because stones are fired in sequence and the last one is the final chance to score. Anything else still in flight when it goes may be ignored. This only works if stones are destroyed at some point, whether on a hit or on a timeout. I still need to check that; if they aren't, the game will never end. The test should fire the whole supply, then wait a little, and only then expect the final score and "Game Over". Score should also never drop below zero.